Inpatient charge saving can leave partial data behind or report the wrong result. When the charge sequence fetch comes back short, the method can hand back a non-negative value and still look successful. When the charge-number count does not match the source rows, or an exception is caught, the charge lines already written are not rolled back. The unsettled totals for a mother and her babies are each summed across every registration's rows instead of only their own. Failures should roll back fully and return -1, and each patient's totals should cover only that patient's charges.

The class runs as a COM+ component with AutoComplete. Any normal return votes to commit, and only ContextUtil.SetAbort votes to roll back. In the first block, a failed sequence fetch does call SetAbort, but it then returns lngRes. The guard also fires when lngSeqs is null, empty or the wrong length, even if lngRes is positive, so a caller checking for a positive result would read that abort as success. I'll return -1 there, matching the other failure paths. Further down, when dtSource.Rows.Count differs from dtchargeno.Rows.Count, the code returns -1 without SetAbort. The comment says the new charge lines have already been sent by then, so that return commits them. The catch block near the end sets lngRes to -1 and logs, but also returns normally, so it commits whatever ran before the exception. Both paths need SetAbort. SetAbort is the right tool, not an explicit undo of the inserted rows, because the whole method already relies on the declarative transaction.

The unsettled-sum views filter on "pstatus_int <> 0 and dayaccountid_chr is null" only. dtSource holds rows for the mother and for each baby in Charge_VO.m_objBabyInfoVo, so the mother's decSbSum/decAcctumSum and each baby's decSbSum1/decAcctumSum1 end up counting everyone's rows. I'll add a registerid_chr condition: Charge_VO.RegisterID for the mother's view, and m_objBabyInfoVo[i].RegisterID for each baby's view. Building the filter string by concatenation assumes register ids never contain a quote. That probably holds for these generated keys, but it's worth a glance.

For the parameter-type setup, the ChargeType == 5 test currently stands as its own if, separate from the branch before it. Making it an else-if makes the choice of oraType1 exclusive, so only one batch layout can apply for a given type. I still need to look at the branches around it to confirm that nothing after the chain depends on both running.

Tests should pin down several things. A short or empty sequence array gives -1 and rolls back. A charge-number count mismatch leaves no new t_opr_bih_patientcharge rows committed. An exception inside the try rolls back and returns -1. With a mother and at least one baby holding unsettled rows, each computed sum covers only that register's rows. ChargeType 5 still builds its eight-column type array.